When search results are restored after the app comes back, each rebuilt row loses the movie's TMDB ID. The search page matches its rows to the results by ID, so restored rows no longer line up with their movies. The poster downloading is also unreliable. The list of results is written from another thread while the downloader reads it. A movie that arrives just as the downloader is finishing can be left with no poster for good. Posters should keep loading until every result has one, and restored rows should carry their IDs.

The code that rebuilds the UI rows from the stored MovieDetails copies Name, the two description lines and the poster, but it never sets ID. I'll set ID from details.TMDB_ID there. A test should call ReadNonPersistentData with a saved list holding one known movie and assert that the first SearchResultsUI entry has that movie's ID, "101" for the Night Harbor fixture. While I'm in the poster code, I'll also close the image stream once SetSource has consumed it. Nothing closes it today.

The downloader loop scans SearchResults by index to find the last movie without a poster. AddMovie inserts into the same list, and the comment says it runs on another thread. An insert can therefore shift the indices or change Count while the scan is running. I'll put the scan under lock (SearchResults), and I'll make AddMovie take the same lock for GetInsertIndex and Insert. I'm keeping the lock short: it covers only the scan, not the download, so AddMovie never waits on network work.

The harder case is a lost wake-up. The worker can scan, find nothing and head for its break. If AddMovie inserts at that moment, it sees IsBusy still true and doesn't start the worker, so the new movie never gets a poster. I'd rather not make the loop spin or poll. Instead, a RunWorkerCompleted handler takes the lock and checks whether any movie still lacks a poster. If one does, it starts the worker again. Because AddMovie checks IsBusy and starts the worker under the same lock as the handler, the two can't both skip the start. The restart happens only if rce.Error is null and Cancelled is false, so a failed or cancelled run doesn't loop forever. I still need to confirm that IsBusy already reads false when RunWorkerCompleted fires, which is probably the case for BackgroundWorker.